The stubbed Map scene in the test harness has only one DIY entry, the sold dress, placed as a loose scene object. The real map has two entries that are both "DIY" buttons: the free DIY workshop and the sold DIY dress. Each carries its own DIY scene type, and only the dress is locked. As a result, the tests never see the free workshop, and the two buttons are never confused the way they can be in the game. The stub Map should offer both entries, with only the dress treated as the locked, sold one.

Right now the Map scene is registered with the GameMapSceneManager object, the salon's SceneEnterButton with its Image, and a separate DIYSceneEnterButton object with an Image. The manager's data gives `_sceneLockButton` and `_diySceneLockButton` a single null entry each. There is also a type-wide block of data for DIYSceneEnterButton that sets `_sceneId` to DIY and `_diySceneType` to Dress. Because that data is keyed by type, every DIYSceneEnterButton would become the dress. A second DIY entry with a different scene type cannot be expressed that way.

So I'll drop the standalone DIY object from the scene's object list and the type-wide DIYSceneEnterButton data. Both entries become named children of GameMapSceneManager. The first is "DIY", with `_sceneId` DIY and no scene type, which the comment describes as the free workshop (Top). The second is "DIYDress", with `m_ButtonKey` DIY, `_diySceneType` Dress and an Image child. `_diySceneLockButton` will name "DIYDress" instead of holding null, so the lock list points at the sold entry. That should cover the intent of locking the dress, but I still need to check how the manager resolves that name. `_sceneLockButton` stays [null], the salon keeps its own SceneEnterButton data, and the focus, hand tip and order button data are unchanged.

With two DIYSceneEnterButtons, anything that relied on there being exactly one becomes ambiguous. In MapTests, FindObjectOfType<DIYSceneEnterButton> could return the free workshop, which has no Image child. Pressing by the "DIY" key could hit either button. Those tests should look the dress up with GameObject.Find("DIYDress") and tap it by its path under GameMapSceneManager. They should then give it some frames before asserting that SceneLock appears. The salon lookup filters out DIYSceneEnterButton, so it is unaffected. Other tests or scenarios that press "DIY" on the map probably need a look as well.

The tests should pin down three things. The dress Image greys to 150/255 while the product is unowned and returns to full colour after purchase. Tapping the locked dress brings up SceneLock. No exceptions are logged. Together these check that the lock logic targets the named dress entry and does not fall on the free workshop.